The in-game help panel, like the rest of the UI code, refers to the English language and the low-resolution device generation by names that don't match what other screens use. Across the project the same language or device generation goes by several spellings, such as Eng, kLanguageEnglish, Usaf, _n, _sd, _normal and _iPhone. I want this panel to use the project's single standard naming (short language codes like `en`, and `_1x` for the base-resolution generation) so every screen agrees and it still compiles. Its behaviour must stay the same.

Today the help panel's Start method checks whether the current language is LanguageType.Eng and picks the Usaf font at character size 26 for the four labels. Otherwise it uses the Inail font. When the device generation is not DeviceGen._n and the language isn't English, it nudges each label horizontally by a fixed amount. On _n devices it upper-cases the label text from TextStrings and shifts the labels, and Util.ResetUI runs after those shifts. The logic is sound. The problem is vocabulary. Other screens compare against kLanguageEnglish, Usaf, GERMAN, Rus, KO, and device generations _sd, _normal or _iPhone for what is effectively the same base-resolution case.

I'm consolidating on one scheme: lowercase language codes (en, de, ru, ko, zh_Hans) and _1x for the base generation. In this file that means Eng becomes en and _n becomes _1x, each in the two places it appears, and the comments that mention _n are updated. I'm not adding aliases or a compatibility layer, because keeping both spellings would preserve the confusion I'm trying to remove. Every other UI script that used the old names gets the same rename.

Two things still need a look elsewhere. First, some code turns the enum name into a string for Resources.Load paths, so the asset names probably have to match the new names. Second, IAPUI and HelpUI use the numeric LanguageType value as an index, so the renamed enum must keep its numeric order. For this panel, a test should pin down three cases. With en, the labels use Usaf at size 26. With a non-en language on a non-_1x device, the four horizontal offsets still apply. On _1x, the labels are upper-cased.